The microphone button control carries small bits of noise that make it harder to read. Two of the oval backgrounds cast their fill colours to int before setting them, while the stroke colours right beside them are passed directly. The volume-to-height helper also stores its result in a temporary only to return it at once. The maintainer wants these spots cleaned up so the drawing setup reads consistently and the helper is compact. The button's look and the indicator heights should stay exactly the same.

Today the unchecked inner and outer views each get a new oval GradientDrawable. The fill is set with an explicit int cast on grayBackgroundColor and on microphoneButtonUncheckedBackgroundColor. The SetStroke calls right after them pass microphoneButtonUncheckedBorderColor and microphoneButtonUncheckedOuterBorderColor with no cast. The colour fields are probably Android.Graphics.Color, which converts to int on its own, so the casts add nothing. They only make the two calls look different from the stroke calls. I will drop them. Before that I need to check the declared types of those fields, so that the overload SetColor binds to stays the int one and not another one.

The height helper works out percentScoreHeight as score times maxIndicatorViewHeight divided by 100 when the maximum is above zero, and zero otherwise, then returns that local. I will return the conditional expression directly. The arithmetic does not change: it multiplies before it divides, uses integer division, and keeps the same guard on maxIndicatorViewHeight. The comment above it still describes the behaviour correctly, so it can stay as it is.

Nothing here should change what the user sees. Tests should pin down the helper's results before and after this step. They should cover a positive maximum with a mid-range score, such as the commented case of 35 against 200 giving 70. They should also check that the result is zero when the maximum is zero or negative, and that truncation matches the current outcome. For the colours, a check that the unchecked views' background fill colours match the configured values would catch a wrong conversion.